The tutorial-style level that ends at 410 evacuees no longer builds. Its allowed-items setup refers to item types (Airdrop, Armor, Jeep, Sentry, Targetter and others) that are not members of the current Item.invType. Its victory branch marks a commendation through Game1.Commendation.TutorialVictory. Both need to use the project's current item and commendation enums, as the other level classes are being moved to do. The level should still offer the same kind of restricted item set. Winning should still grant the tutorial commendation in the player's save data, so the game compiles and the reward is kept.

Right now SetAllowedItems in this level calls base.SetAllowedItems() and then sets 22 entries of allowedItems. Each index comes from an Item.invType member cast to int, but most of those names (Airdrop, Armor, Ammo, Autoaim, Body, Barracks, Drone, Food, and so on) come from an older item list. Only Bullhorn, Empty and PoliceCaller still match the current set. The other level classes are being moved onto the same 22 current members: BagOfGuns, Barrier, LightTurret, Catalyst, ZombieOff, ItemPickup, PileOfMeat, Reinforcements, RoadBlock, Shockwave, SpeedBoost, Stealth, SuperShockwave, TheCure, RepulsionField, ItemTeleporter, HumanSpeedBooster, RateOfFireBooster and SelfDefenseCannon, plus the three that survive. Today some of those levels use Item.itemIndex, ObjectType, or no int cast at all. The stale names are probably why this file stops compiling.

I am keeping explicit per-member assignments instead of adding alias members to the enum or looping over names. Aliases would keep an item vocabulary alive that nothing else uses. Explicit lines also keep each level's restriction easy to read next to its siblings. I map the stale entries position for position and keep each boolean. So the level still enables 9 types (Barrier, LightTurret, ZombieOff, ItemPickup, Bullhorn, PileOfMeat, Empty, Shockwave, PoliceCaller) and disables the rest. That gives a tighter set than the sibling levels, which fits a tutorial. The exact choice of which current item takes each old slot is a design call, and it deserves a quick check by whoever owns level balance.

The second problem is in the victory branch. When evacuated reaches 410 or more, the level shows the tutorialVictory pop-up, sets a commendation flag on currentPlayer.commendationList, and moves progression to stage.Victory. The flag index currently comes from Game1.Commendation.TutorialVictory. It should come from Game1.SaveGameData.CommendationsList, so the award lives with the persisted save data. TopOfClass looks like the matching tutorial-completion commendation, but I still need to confirm that against how commendations are shown and saved. I also need to check that commendationList is sized from that enum.

A test should do three things. First, it should build the level, call SetAllowedItems, and assert that every Item.invType member is set exactly once with the intended value. Second, it should confirm that allowedItems, presumably allocated by the base class, is long enough for the highest invType index. Third, it should drive evacuated to 409 and then 410, and check that only the second case sets the TopOfClass flag and reaches Victory.